The drive list for picking a disk to scan does not work outside Windows: under Mono, the logical-disk query relies on System.Management, which throws NotImplementedException, so no drives appear. On Windows, reading every property also breaks because InstallDate and PowerManagementCapabilities come back in forms the code cannot cast, and the presenter passes the wanted properties one by one, which the method does not accept. Users on every platform should get a drive list with at least name, type, label, file system, size and free space.

Both GetLogicalDiskInfo overloads build a ManagementScope on root\cimv2 and query Win32_LogicalDisk. Each result is then turned into a LogicalDiskInfo through a long chain of null-checked casts. The overload that takes properties expects a LogicalDiskInfoProperty[]. The presenter, though, calls it with the properties listed as separate arguments, so the method needs to be params. That makes the existing call valid, and the call still reads naturally.

The first real problem is platform. On Mono, System.Management is a stub that throws NotImplementedException, so the drive list cannot be filled on Linux or macOS. I don't want to catch that exception. A catch block would hide real WMI failures on Windows. It would also leave the decision scattered across both overloads. Instead I add a private IsWmiAvailable property that is true when Environment.OSVersion.Platform is Win32NT. Both overloads check it first and return the result of GetLogicalDiskInfoFromDriveInfo when it is false. In the params overload, the null check on props stays ahead of this test, so a null argument still throws ArgumentNullException on every platform.

The fallback uses System.IO.DriveInfo.GetDrives and builds one LogicalDiskInfo per drive. Name and DeviceID both get d.Name. DriveType is cast to uint, which works because System.IO.DriveType uses the same numbers as the Win32 DriveType, from 0 for Unknown to 6 for Ram. I note that in a comment. VolumeName, FileSystem, Size and FreeSpace are read only when IsReady is true, because those getters fail on an empty optical drive or removable slot. The fallback ignores the requested property list and fills everything DriveInfo knows. That is harmless, since callers only read what they asked for, but it changes the contract, so the summary comments need to say it. All other properties stay null. In the constructor call I pass the first nine nulls positionally and name the rest, so the mapping is easy to check against the LogicalDiskInfo signature.

Two casts in the WMI mapping are wrong in both overloads. WMI returns InstallDate as a DMTF datetime string, not a boxed DateTime, so the DateTime? cast throws InvalidCastException whenever the value is present. I'll pass the string through the ToDateTime helper instead. It still needs a look to confirm it exists in this class and parses the DMTF format. PowerManagementCapabilities is a uint16 array in WMI, and the LogicalDiskInfo constructor already takes ushort[]. Unboxing it as ushort? fails, so it becomes a ushort[] cast.

Elsewhere, the presenter should also request Name, since the fallback fills it and the WMI path can supply it too. DriveInformation.ToString takes the drive name from DriveInfo and the label from LogicalDiskInfo.VolumeName. With the fallback, VolumeName is filled on every platform, so the bracketed label appears off Windows as well. Callers that match LogicalDiskInfo entries to DriveInfo drives by DeviceID should probably be checked. On Unix, DeviceID now holds a mount path rather than a letter with a colon.

Tests should cover the following. A call with several properties passed separately compiles and returns. On a non-Windows runtime, the result has one entry per DriveInfo.GetDrives entry, with Name equal to DeviceID and to the drive's name. DriveType matches the numeric DriveInfo value. A drive that is not ready has null Size, FreeSpace, FileSystem and VolumeName. On Windows, a full read no longer throws, and a disk reporting InstallDate or PowerManagementCapabilities yields a DateTime and a ushort array.